When a shop's floor is changed after it has been set up, the shop still uses the item-making monsters and shopkeeper picked for its old floor. The shop should match its new floor, while a shop already named after its keeper keeps that keeper.

Right now the `Floor` setter only stores the value. The list of `itemMakers` was built for whatever floor applied when the shop was first set up, so moving the shop afterwards leaves it with makers and a `ShopKeeper` whose `FloorRange` may not fit. I want the setter to rebuild the list when the value actually differs, and only once `itemMakers` is non-null, so nothing fires during initial construction. The filter keeps monsters that are implemented, make things, and either have no `FloorRange`, contain the floor, or have an `Upper` of zero. It probably should match the one used at construction, which I still need to check.

If `name` is already set, the shop is named after its keeper, so I only refresh the list and keep the keeper. Otherwise I pick a new keeper from the list and name it with `NameGenerator`. I also need to check what happens if no maker qualifies for a floor, since picking from an empty list would fail. Tests should cover these cases. A floor change on an unnamed shop should yield a keeper whose template is valid for the new floor. A named shop should keep its keeper. Setting the same floor again should not reroll anything.